On the PC search, picking "price high to low" gives results from cheapest to most expensive, and "price low to high" does the reverse, for both Taobao and Tmall. Users who want the priciest or cheapest listings get the opposite order. Each price sort should produce the order its label promises, on both PC and WAP searches. The behaviour should also be pinned by a test so the labels and URLs cannot drift apart again.

In the sort-building code, the rb_price_high branch sets rankTypeStr to "&sort=_bid" and sets pcRankTypeStr to "&sort=price-asc" for Taobao or "&sort=p" for Tmall. The rb_price_low branch does the opposite, using "&sort=bid" with "price-desc" or "pd". The comments underneath also look crossed. So the PC parameters are swapped between the two radio buttons. The WAP values ("_bid" for high, "bid" for low) probably follow the labels already, so I'll leave rankTypeStr alone. I'll swap only the Taobao and Tmall PC strings between the branches so the high branch requests price-desc/pd and the low branch requests price-asc/p. I'll realign the comments to match.

The test should cover all three routes: rbCustomPC with rbTaoBao, rbCustomPC with rbTianMao, and rbCustomWap with rbTaoBao. Each should run under both sorts, read column 9 as prices, and check that they come out sorted in the direction the label names. It should also check that the first and last prices differ, so a page of equal prices cannot pass by accident. The test needs the Cell helper, which is private in two test classes right now. I'll move it into Ui as a public static method and import it with using static, so the duplicates go away.